Two test files each carry their own private helper that pulls "what the host printed for the Nth gui command" out of a HostRun's output. The two parse the same console text in different ways and hand back differently shaped text, so a multi-line expectation written against one file's helper does not carry over to the other. I want one shared way, reachable from any HostRun, to get the printout of each gui command in order, in one predictable shape. Then new tests read GUI output the same way, and a change to the host's output format is fixed in one place.

Right now the round fixture has a `Gui(int n)` that splits `Run.Output` on "> gui ", takes piece n + 1, splits that on "\n> ", keeps only the pieces that start with "|" or "label", and joins them back with "\n". So its result has the "> " prompt stripped from each kept line. The per-mod timing tests have their own static `Gui(HostRun r, int n)`. It splits on "> gui " the same way, then walks the lines with `TakeWhile`, stopping at the first line that starts with "> " but not with "> |" or "> label". It keeps the prefix. So the same printout comes back as "| Clear" from one helper and "> | Clear" from the other.

That split is the real problem. The helpers sit separately, one per test file. Each is tuned to the assertions it serves, and nothing keeps them in step. If the host changes how it echoes GUI labels, both need fixing, and any new test class would probably write a third copy. I'd rather have a single accessor on the run result that returns every gui command's printout as an indexable list. Then `Guis()[n]` means the same thing everywhere, and neither test class needs its own parser.

The shape question is which convention to keep. I'll go with the line-based one that keeps the "> " prefix. It respects line boundaries instead of relying on string splits on "\n> ". It also stops cleanly at the next prompt line that isn't a label, where the round fixture's version keeps any piece starting with "|" or "label" and so could pick up such lines past the end of the block. Keeping the prefix also means the text a test checks is exactly what the host printed, which is easier to debug when an assertion fails. The cost falls on the round tests. Every multi-line `Assert.Contains` that spans label lines has to gain "> " after each embedded newline. That covers the WEATHER, INTERIOR and CREW expectations and the dead-crew line with "Player (Unknown)". Single-line checks like "Landing in progress: " or "· 2 players · host" need no change. The per-mod regexes such as `\| NetSyncGuard …` and "Mods: NetSyncGuard …" aren't anchored to line starts, so they should still match with the prefix there.

On indexing, both old helpers took piece n + 1 of the split, because the text before the first "> gui " is not a gui block. The shared version has to keep that zero-based meaning, so index 0 is the first gui command. Otherwise every index in both files would drift by one. The round fixture's indices are 0 through 5 and the mod tests' are 0 through 3. Those should stay the same after the swap.

Beyond swapping the calls, the two private helpers go away. In the mod timing file the doc comment "The labels the Nth `gui` command printed." currently sits above the helper. That comment needs a look so it isn't left stranded above `Names`. The round fixture's `using` of LINQ may still be needed elsewhere, so I'll leave imports alone. Calling `Guis()` repeatedly reparses the output each time. For test-sized logs that is fine, and I won't add caching.

The tests themselves pin the behaviour down. The moon panel checks now spell out the prefixed multi-line form, and the dead-crew check confirms that indented detail lines keep their "> |   " prefix. The per-mod tests confirm that the "Warming up", hot-list and timing-off text still land in the right block under the new indexing. If any of those miss, the block boundaries or the offset are wrong.